When config validation throws an unexpected exception, the exception is logged but the config is still accepted as valid unless errors had already been collected. A config whose validation crashes should be rejected, the same as any other invalid config.

Today ValidateConfig catches any exception from the validation step and logs it, along with the config's XML at debug level. It then returns the ErrorCollector as it stands. If the throw happened before any error was recorded, HasError is false and the caller treats the config as good. The doc comment on ValidateConfig even describes this behaviour. A crash during validation means the config was never checked, so accepting it is the wrong default.

My plan is to return null from the catch block. The caller checks for null before it tests HasError, and stops early. I chose this over adding a synthetic error to the collector because I don't want to guess at ErrorCollector's API, and the exception is already logged. I also need to update the doc comment. The caller's early return skips the "Invalid config." log message. That seems fine, since the failure was already logged. Whatever the non-error path after HasError does, which probably means applying the config, still needs a look to confirm it is skipped. A test should make Validate throw and check that the config is not applied.